The SIM event type enumeration mixes cryptic legacy codes (CANCEL, NEWCHECK, ACCESSCHECK, CACO, WSUP, ORDT) with prefixed names such as SimEventPostMi and SimEventVoidSvc. Extension authors and maintainers cannot tell what a value means without digging. The enumeration is getting consistent, descriptive member names, and every Ops event-args class must report its SIM event type under them. The mapping from Ops events to SIM events must not change. The Ops sources must also keep compiling where data-record types are now ambiguous between the core and extensibility DbRecords namespaces.

Each Ops event-args class picks its SIM event type in one of two places: in its constructor through mSimEventType, or in an override that sets eventType by branching. In this file that means the pickup/loan branch keyed on "OpsPickupLoanPreviewEvent" or "OpsPickupLoanEvent", and the header/trailer print choice driven by IsHeader. The void-check constructor, and the new, adjust-closed, begin, close, reopen, pickup, transfer and transaction-cancel constructors, each assign one member directly. All of these use legacy names such as OPSREOPENCHECK, TRANSFERCHECKS and HEADERPRINT, which say little about the event unless you already know the old code list.

Those members are being renamed to descriptive ones: VoidCheck, AddCheck, AdjustCheck, BeginCheck, CloseCheck, ReopenCheck, PickupCheck, TransferCheck, PrintHeader, PrintTrailer, TransactionCancel and PickupLoan. Once the old names are gone, every reference has to move, so this is mostly a mechanical rename through the Ops files. The service-charge, menu-item, discount and cash-drawer event args need the same treatment, and there are probably more files beyond those. In the discount-engine args I also want to drop the fully qualified Elmetor.PosCore.Extensibility.SIM.EventTypes prefix so they match everything else. I considered keeping the old names as obsolete aliases. Then two spellings would stay in circulation and the rename would gain little, so I am moving the callers directly. External extensions that use the old names will need a look.

The point to be careful about is whether the behaviour stays the same. Each class must keep mapping to the same underlying SIM event it did before. The renamed member has to stand for the same value as the old one, and I must not accidentally merge two events into one name. One case needs extra attention. The void-check constructor's comment says void check, void closed check and cancel order all map to the legacy CANCEL code. Naming the member VoidCheck only holds up if it is still that shared code, so I need to confirm how the enumeration defines it. The header/trailer branch should keep its current rule: anything that is not a header is reported as a trailer. The EventIds.Confirm assignments next to each type assignment do not change.

Separately, the file imports Elmetor.PosCore.Extensibility.DataStore.DbRecords. The sibling files import Elmetor.PosCore.DataStore.DbRecords, and probably this one does too. Names like DbKey, DbTenderMedia, DbInterfaceLink and DbRevenueCenterParameter appear to exist in both namespaces now, which makes bare references ambiguous. Fully qualifying every use would clutter the bodies. A small set of using aliases that pins each name to the extensibility records fixes the ambiguity at the top of the file and leaves the bodies untouched. The service-charge, menu-item and discount Ops files get the same kind of aliases for their record types and DataStoreClient. In one file, the display-detail and device-routing aliases that are no longer needed can go.

I need to check that nothing in the file relied on the core-namespace versions of those four types, because the aliases will silently redirect every bare reference to the extensibility records. Any place that really needs the core type will have to be qualified explicitly.

For tests, I want each event-args class pinned to the SIM event type it reports after construction and after any state switch. The void-preview paths for service charges and discounts switch to the void variants. The discount engine moves from start to end on SetDiscountEngineEvent. The print args choose header or trailer from IsHeader. The pickup/loan branch fires for both event IDs. A check that the underlying values sent to SIM match what was sent before would catch any rename that quietly changed the mapping.